In the column settings form, things go wrong once the user drags columns into a different order. The saved column widths end up attached to the wrong columns. Removing a column can drop a different one from the printout than the one that was clicked, and the wrong column is recorded as removed. Separately, if exactly one column has been removed, asking to add it back does nothing. Widths, removals and re-adds should all follow the order in which the columns are actually printed, which is the order the user sees on screen.

The grid Talrotroparam shows one column per printed column. parametat.tableaucolonnes maps each print position to a source column, and parametat.largeurcolonnes holds the width for each print position. The print position of a grid column is its DisplayIndex. That matches Column.Index only until the user drags a header. The save routine and the removal routine both mix up the two.

On save, the width loop sets largeurcolonnes(i) to the width of Columns(Columns(i).DisplayIndex). That takes the column whose Index happens to equal column i's DisplayIndex, which is neither the right source nor the right target. The INI string is built from Columns(i).Width in Index order, so it disagrees with the array anyway. I'll fill the array by scattering instead: each column's width goes into largeurcolonnes at that column's DisplayIndex. Then I'll build the LargeurColonnes string from the array in a second pass, so the file and the array agree and both are in print order. A single loop can't do it, because the scatter has to finish before the string can be read in order.

On removal, colonneencours is the grid's Column.Index. It is used both as the position to shift out of the two parallel arrays and as the value appended to tableaucolonnessupprimees. Both uses are wrong after a reorder. The position has to be the clicked column's DisplayIndex. The removed-list entry has to be the source column stored at that position, tableaucolonnes(position), because the add dialog puts that value straight back into tableaucolonnes. I need to read both values before RemoveAt, since the column object is gone afterwards. Once the arrays shrink, the remaining grid columns still carry Index values that don't follow print order. Rather than patch those by hand, I'll call chargergrilleparam to rebuild the grid. That brings Column.Index back into print order and retakes its baseline snapshot, so the next removal or save starts from a consistent state. The reload belongs only in the branch where more than one column remains. The single-column branch just shows "Dernière colonne ??", and the context menu shouldn't reach it anyway.

The add path checks whether UBound(tableaucolonnessupprimees) = 0 and, if so, exits. That made sense while index 0 held a placeholder meaning "nothing removed". The default setup is moving to set the removed list to Nothing instead of writing 0 into slot 0. With that change, a list with one real entry has UBound 0, and the current check silently blocks it. The guard should only exit when the list is truly empty, so the comparison becomes < 0, with the existing Is Nothing check in front of it. The add dialog also needs fixes: it indexes widths by the wrong loop variable and removes entries from the removed list while walking forward. Those go in alongside this.

One edge case is removing a column immediately after a reorder, before any save. DisplayIndex is already correct at that point, so the shift works. Another is removing the same source column twice in one session. The reload prevents that by rebuilding the grid, so the removed column isn't shown again.

Tests should cover four things. First, reorder and resize several columns, save, and check that LargeurColonnes lists widths in printed order. Second, reorder and then remove a column, and check that the clicked column is the one dropped from the print and listed as removed. Third, remove exactly one column and confirm the add dialog opens and restores it with its original width. Fourth, remove two columns in a row after a reorder and check both are correct.